The continue dialog hard-codes its 50-coin price in the checks that decide whether to show the coin option, the video option, or both. The same price is repeated in the game logic that offers and charges for a continue. Changing the price means hunting down every copy, and a missed copy makes the dialog disagree with what is actually charged. The price should be defined once and used everywhere.

Right now GameContinueUI decides its layout by comparing the coin count to 50. With a rewarded ad and fewer than 50 coins, it hides coinImage and centres videoImage. Without an ad and with at least 50 coins, it hides videoImage and centres coinImage. Otherwise both options stay visible. GameLogic uses the same 50 to decide whether to offer a continue at all, and again in the coin-spend path, where it checks and deducts. The screens for level unlocks, hero unlocks, video rewards and gift status have similar bare literals. So I'm moving all of these into shared GameData constants, and the continue dialog should read GameData.ContinuePlayCoins.

I'm keeping the comparison operators exactly as they are: strict less-than in the first branch, greater-or-equal in the second. That way a player with exactly the price still sees the coin option. Since the two branches are not complements of each other, the both-visible case stays reachable. A test should cover counts at price−1, price and price+1, with and without an ad, and confirm the dialog's choice matches what GameLogic offers and charges.